The comparison that orders two rectangles by B and H reuses temporaries named H1 and H2. Those names read like heights, which they are not, and H is also a field name here. Clearer names are wanted so the ordering logic can be read and checked at a glance, with no change in behaviour.

The comparison first checks a.B + a.H against b.B + b.H. On a tie it compares the larger side of each, Math.Max of B and H. If that also ties, it compares the smaller side, Math.Min. It returns true only when a is strictly greater. The two temporaries are called H1 and H2, and that sits badly next to the field H, because they hold whichever of B or H is larger, then whichever is smaller. A reader could easily take them for heights and misread the tie-breaks.

I'm renaming them sideA and sideB so each clearly belongs to a and b and holds a side length. I keep reusing the pair for the Max and Min steps rather than adding a second pair, which keeps the shape of the method the same. The comparisons, their order and the types stay as they are, and the names are local, so nothing else needs to change. A test should pin down the full ordering: a sum win, a tie broken by the larger side, a tie broken by the smaller side, and equal rectangles returning false.